RequestStatusCode only knows one name for each status, but callers and the Android error manager use others: Ok, SUCCEEDED or None for success, and suffixed names such as NetHostNotFound_850. That code doesn't compile against the enum. Every such name should mean the same status, with no numeric code changing.

Today RequestStatusCode has exactly one member per value: Success at 0, HttpError at 800 through UnknownError at 999, plus the Java network codes at 850–852. Code that checks against Ok, SUCCEEDED or None, or against the Android names Blank_803, NetHostNotFound_850, NetSocketException_851, NetSocketTimeout_852 or RequestException_999, has nothing to bind to. I'll add these as aliases that take their value from the existing members: Success, Cancelled (probably 803, going by the suffix), JavaUnknownHost, JavaSocketException, JavaSocketTimeoutException and UnknownError. Each alias is then the same value, not a copy that could drift. The other option is a mapping layer or renaming every caller, but that means conversion code wherever statuses cross over. Aliases cost nothing at runtime and keep the wire values exactly as they are.

There are caveats. ToString, Enum.GetName and name-based serialization of a value that has aliases may return any of its names. Anything that logs or round-trips by name needs a look. A switch can't list both an alias and its original as separate cases, because they are duplicate labels. Tests should pin that Ok, SUCCEEDED and None equal Success (0), that each suffixed name equals its original member, and that the existing numeric values are unchanged.